Test names and summaries carry "J" codes such as J27, which tie them to a numbered job list. The codes mean nothing to a reader and go stale as that list changes. Tests should say only what they check, in plain words.

In this file the AndroidTests summary opens with "J27:", and both facts are prefixed with J27_. One fact checks toast, version and email with a private file copied to Downloads. The other checks clipboard paste into the focused field. The rest of each name already says what the test checks, so the prefix adds nothing. Where one test covers two jobs, as with J1_J2 elsewhere, the codes only clutter the name. I am dropping the prefix and the "J27:" label and keeping the descriptive part unchanged, so each test keeps its meaning.

The same cleanup runs across the other test classes: start, card list, balance, card detail and settings. MendTests also becomes RuleTests, with a summary about the rules the jobs rest on. These are xunit [Fact] methods found by reflection, so renaming should not change discovery. Any filter or CI setting that selects tests by their J-prefixed names still needs a look. The test bodies do not change.